The phone app needs one call that summarises a salesperson's customer visits over a date range. For a login and a period, optionally narrowed to one customer, it should return how many visits were planned, how many were completed, how many are still undone, and how many visits happened outside any plan. It should also return the planned visits themselves, one page of ten at a time, with customer, contact, sign-in and plan details. Separately, the deal-records listing currently labels each row "已面谈" (interviewed). That is wrong for deal records and should read "已成交" (deal closed).

The business-layer class already reaches the versioned data layer through `PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName)` and builds JSON model objects from the returned `DataTable`. `VisitPlan` forwards straight to it. Nothing yet exposes a visit overview. In the deal-record mapping just above, `Status` is hard-coded to "已面谈", which looks copied from the interview listing. It needs to be "已成交" so the app shows the right state.

For the overview I will add `GetAllBaifangData`. It resolves the interface version once and holds it in a local, because I need two calls on it: `GetAllBaifangData` on the data layer for the planned rows, and `GetUnPlanVisitCount` for visits with no plan behind them. Both data-layer methods, and the `GetAllBaifang` and `DatasList` models, still need to exist and need checking for matching column names. The columns I read are BillID, BTypeID, BTypeName, Address, Longitude, Latitude, SignDate, SignAddress, LodeID, LodeName, LoginID, LoginName, CompanyAddress, State, PlanDate, ClassID, ClassName, Person, Mobile, ETypeID, ETypeName and Continue.

The counts come from the full table, not the page. PlanQty is the row count. CompleteQty is rows matching `State='1'`. UndoneQty is the difference. Doing this in memory avoids a second count query, and it is fine as long as a period's plan list stays modest. Paging in SQL would scale better, but it would need separate count queries, so I am keeping it simple for now.

`CountNub` arrives as a string, so I parse it with `GeneralUtils.GetInt` and clamp it to at least 1. A missing or garbage value then yields the first page instead of a negative start index. The loop covers indices (page-1)*10 up to page*10, stopping at the row count. A page past the end therefore returns the totals with an empty `Datas` list, not an error. A test should pin down several things: the counts for a mix of State 1 and other values, the page-1 and last-partial-page slicing, a page beyond range, a non-numeric `CountNub`, and that UnPlanQty reflects `GetUnPlanVisitCount`. The test should also assert the "已成交" status on deal records. The related `DataTableToList` helpers and the `GetImageTypeById` signature change elsewhere are separate adjustments that I will check compile against their callers.